In the routine that checks a downloaded epmsi file, the local variable holding the path to the extracted MANIFEST.MF is called `fichierEpmsi`. It differs only by case from `FichierEpmsi`, the downloaded epmsi file tested just above. Readers can easily think the archive itself is being checked or passed on. The manifest path should have a name that clearly says "manifest", matching its sibling `fichierSgn`, with no change in behaviour.

Once `File.Exists(FichierEpmsi)` succeeds, the method builds two paths under `PathRegistry.WorkspaceFolder + "EPMSIInfo_Epmsi\\"`. One is MANIFEST.MF, stored in `fichierEpmsi`. The other is SIGNATURE.SGN, stored in `fichierSgn`. Both paths are used in the existence test that shows "Les fichiers de signature sont introuvables", and again in the call `VerifieIntegrite(fichierSgn, fichierEpmsi)`. C# is case-sensitive, so the code compiles and works. But with `FichierEpmsi` and `fichierEpmsi` side by side in the same block, that call reads as if the signature were checked against the epmsi archive rather than the manifest. The name is misleading, even though nothing is broken.

I will rename the local variable to `fichierMnf`, which pairs with `fichierSgn`. I could rename the `FichierEpmsi` property instead, but it is probably used elsewhere. Renaming the local variable keeps the edit inside this method. The path strings, the error message and the argument order to `VerifieIntegrite` all stay the same. I must update every use of the variable in the method, which means the declaration, the `File.Exists` check and the `VerifieIntegrite` call, and confirm nothing later in the method still uses the old name. Any test only needs to confirm the behaviour is unchanged: a missing manifest or signature still leads to the "introuvables" message.